The configuration form frmConfigura is hard to maintain. Several controls still carry designer default names (label1 to label4, button1, button2), so nothing in the code says which label or button is which. Two click handlers carry the matching default names. There is also dead code: an empty old_optServiceStart and an empty, unwired button2_Click next to the live button2_Click_1. The last value read from ServiceConfig.ReadConfig lands in a local named v_Drivers, which probably does not describe what it holds. I want meaningful names throughout and the dead code gone, with no change in behaviour.

The form declares a set of fields and builds them in InitializeComponent. Most fields already have descriptive names, such as txtHostName, txtPortNumber, txtFilePath, lblJalridorURL and butUpdAdicionar. The labels beside the host, port, file-path and update-server inputs are still label1, label2, label3 and label4. The folder picker button is button1, with its handler button1_Click. The hidden test button is button2, whose Click event is wired to button2_Click_1, and that handler opens frmTestes. An empty button2_Click and an empty old_optServiceStart sit beside it, and neither does anything.

The cause is simply that these controls were never renamed after they were dropped onto the form. The `_1` suffix is the usual sign of a handler generated a second time while the first was left behind. I will name each control after its companion input or its job: lblHostName, lblPortNumber, lblFilePath and lblUpdServers for the labels, butPasta for the folder button, and butTestes for the hidden test button. The handlers become butPasta_Click and butTestes_Click, so they follow the form's existing but-prefix convention. I am keeping the Portuguese wording that is already used on butGravar and butFechar instead of switching to English, so the form stays consistent.

Every reference has to move together. That means the field declarations, the constructors in InitializeComponent, the designer comment headers, the property assignments, each control's Name string, the Controls.Add calls and the Click wiring. Changing the Name string only affects lookups by name, and I still need to check whether any code finds controls by name. Text, Location, Size, TabIndex and Visible stay exactly as they are. Even butTestes's caption "button2" stays, since the button is hidden and changing it is not part of this task. Once button2_Click_1 is renamed, the empty button2_Click and old_optServiceStart can be deleted. Before deleting them I will search the project for any caller or event hookup, because only button2_Click_1 is wired in the designer code.

In the settings-loading method, the last ref argument to ServiceConfig.ReadConfig goes into v_Drivers. The name does not match what that argument probably holds, which looks like a server version, so I am renaming it v_SrvVersion. I need to confirm this against the parameter name in ReadConfig. The value is not used anywhere else in the method that I can rely on, so the rename is local. I will also update the summary comment on frmTestes so it says the window is opened by the hidden butTestes, not button2.

I considered editing only the handlers and leaving the control fields alone, or fixing things through the designer's property grid. A partial rename would leave the mismatch half in place. The designer would make the same edits in any case, but it would not touch the frmTestes comment or remove the dead methods, so I will do it all as one consistent edit. A .resx file might hold entries keyed by the old control names, and that still needs a look, although none of these controls appears to have localised resources.

There is no behaviour to test beyond a clean build. The build will catch any reference I missed, since the old identifiers will no longer exist. A quick manual check should open the form and confirm that the folder button still opens digFolders and fills txtFilePath, that the labels show the same text in the same places, and that the tab order is unchanged. If the hidden test button is temporarily made visible, it should still open frmTestes.